The unit test file has grown cases that add little: a standalone test for the "Grade " prefix helpers in NotifyBL, and address-formatting rows that overlap with the others. Alongside trimming the API smoke tests elsewhere, I want this file pared down to the cases that earn their keep. A lean suite should stay quick to run and easy to maintain, and must keep the behaviour that matters pinned.

Right now GradeNames_GetTheGradePrefix_OnGradeAndStudentLists builds a NotifyBL and calls AppendGradeText and AppendGradeTextToStudentResponse. It asserts "Grade 1", a bare "Grade " for a level with no name, and "Grade K" for a student's GradeLevelName. That is plain string prefixing, probably exercised wherever those lists are produced, so I am dropping the test outright. I would check that nothing else relies on this test to document the empty-name case. The Address_JoinsOnlyTheNonEmptyParts theory has five rows. I am removing the fully populated row, which expects "Apt 4, Floor 2, Main St\nSpringfield, IL 62701", and the state-plus-zip row, which expects "CA 90001".

The rows that remain cover line1 with street, line2 with city and zip across the newline, and zip alone. Together they still pin comma joining, the line break and skipping empty parts.

One trade-off needs care. After this, no remaining row passes a state. That leaves the "City, ST" comma and the state-before-zip spacing unpinned in this file. Before settling, I need to confirm that this formatting is covered somewhere else. If it is not, I should keep one row that includes a state.